Two helpers in this utility code give surprising results. The duration formatter drops whole days, so 90000 seconds (25 hours) prints as "1:00:00" rather than "25:00:00". The range parser keeps duplicates in a two-item list, so "3,3" returns [3, 3] while "3,3,4" returns [3, 4]. Both should behave consistently.

In the duration formatter's hours branch, the string is built from interval.Hours. That component wraps at 24 and the day part is lost, so anything of a day or more is under-reported. Using (int)interval.TotalHours gives whole hours with days included, while Minutes and Seconds still supply the remainder. Adding Days * 24 to Hours by hand would work too, but the truncated TotalHours is simpler. The 90000-second case should come out as "25:00:00". The cast truncates toward zero, which also holds for negative spans, though I probably don't need to care about those here.

In the range parser, duplicates are removed only when range.Count > 2, which is an arbitrary cutoff. Changing it to > 1 means "3,3" gives [3]. Distinct still keeps first-seen order, and single-item lists are untouched. Tests should pin "3,3" → [3], "3,3,4" → [3, 4], and the 25-hour format. Any callers that depended on getting the pair back still need a look.